The list of accounts allowed to connect by VPN does not refresh now that VPN Users is a panel rather than a tab page. It should still load in the background whenever the VPN page is showing. A failed read of the current sessions should leave an empty list, not stop the refresh.

Right now RefreshVpnAllowedAsync bails out unless tabs.TabPages contains tabVpnAllow. That check no longer matches how the VPN page is shown, so the slow Active Directory read never starts. I am switching the guard to _vpnPanel.Visible and keeping the _vpnAllowBusy check, so only one read runs at a time. RefreshVpnAllowed also has its own five-minute thread and fill logic. I am reducing it to three steps: store the connected list in _vpnCache, clear _vpnAllowView and set the header when the machine is not domain-joined, and otherwise hand off to RefreshVpnAllowedAsync. That leaves a single background path.

The connected sessions come from _vpnCache when a VPN page refresh has stored them, and otherwise from a fresh read. I am using VpnUsers.Current(out vpnErr) and falling back to an empty List<VpnSession> when it returns null, so the fill never walks a null list. For now vpnErr is only captured, not shown. A test should check three things: the read is skipped while the panel is hidden or a read is already running, a null session result gives an empty connected list, and a non-domain machine gets a cleared view with the explanatory header.